The room and wall inspection code no longer builds against the current core API. Several enumeration members it names no longer exist under those names: the framed wall construction value, and the opening type that is compared alongside doors. The room variable lookup now takes more arguments. The room's walls and a wall's overlapping openings no longer come back as the typed collections this code declares. The inspections should compile again and keep their checks: tiny-room area, room entrances, opening size, opening overlap, and stud thickness on framed walls. Without that, the business layer cannot build.

Today InspectRoom calls room.GetVariable("F", out area) with just the name and the out value. It assigns room.GetWalls() straight into a Walls variable and wall.GetAllOverlappingWallOpenings() straight into WallOpenings. InspectWopSize and the overlap check do the same. The entrance test compares against WOPTypeID.WOPT_VENT. The stud-size check compares against WallConstructionID.WC_FRAMING. The core types have moved on, so each of these is a compile error, not a logic bug.

For the collections I wrap the returned values with new Walls(...) and new WallOpenings(...). I don't change the declared types to whatever the accessors now return, because the foreach loops and later code are written against Walls and WallOpenings. The accessors probably now return a more general sequence that those collection types can be built from. GetVariable gets two extra arguments, null and false. I still need to confirm these are the neutral defaults, so the area lookup behaves as before.

For the enums I follow what the wall code already uses. It tests framed construction with WC_FRAMED, so the stud-thickness check uses that too. It now creates and detects missing-wall openings with SKT_WOP_STANDARD, so the entrance test takes that in place of WOPT_VENT. With that, a missing-wall opening on a non-connecting wall counts as an entrance alongside a door. The nearby comment still says "door or vent", and it needs a look so it matches the value actually compared. Other files in the business layer need the same renames, for example AlgorithmType, StaircaseWallType, TopPlateID, the trimmer style and ClientFeature. Anything else still using old member names will surface at build time.

Testing starts with a clean build. Beyond that, a test should check these cases: a room whose only way in is a door in a non-connecting wall is not reported; a room with a missing-wall opening at both ends of a wall is not reported either; a framed wall whose thickness differs from the stud width beyond DIF is reported, while a non-framed wall is skipped; and a room with area below 1 still follows the ceiling-type exemption.